Many of our UI tests close popups and step through the tutorial by naming a handler, for example "tap StoryTimeSalePopup(Clone) OnCloseButton", instead of tapping the button a player would touch. That proves the handler runs, but not that the button is there, reachable and able to take the tap. So a test can pass even when a player could not do the same thing. I want these tests to tap the real close, next, skip, start and answer buttons by their paths, so each step goes the way a player's tap would.

In this file, FirstHome and its sibling setup close the sale popup and the room status message by naming the popup plus OnCloseButton. The tutorial tests then move through the intro by tapping the LabelNext, LabelSkip and ButtonTitle children, but with the handler name added (OnNextButton, OnSkipButton, OnStartTitleButton). The quiz answers are tapped as ContentGrid/1 with OnTitleRecommendQuestionButton, and the title choice as buttonTitleChoice with OnTapTitleChoice. The coach-mark check taps Background with OntapTutorialBackground and expects the reply to contain "greyed out".

The trouble is that a handler name turns the tap into "run this method on this object". Where the path already points at the button, the name adds nothing except a second thing that can drift out of sync with the prefab. Where the path stops at the popup root, as with the close buttons, the test never says which child a player would touch. I want each tap to point at the real object: a close is the popup's CloseButton, an intro step is the label the player sees, an answer is the grid cell. The harness can then settle the tap the way it does for a plain path tap, which is the same route the footer and mask taps in these tests already take.

I could leave the handler form alone and add separate checks that each button is shown. That doubles the steps and still lets the tap skip the button. I could also drop handler support from the harness completely. But some taps in this file and in the related test files still use a handler, such as OnTitleRecommendButton on the story tutorial panel, OnDecideButton on the vote sort, and the sale-popup close in another setup. So for now I am moving only the taps where a clear button path exists, and leaving those few for a later look.

The coach-mark case is the one to watch. The test says that, for these marks, the background's button is turned off and only the highlighted mask takes the tap. Once the handler name is gone, the "greyed out" reply has to come from the tap finding a disabled button on Background. It must not come from the handler being turned down. If a plain path tap doesn't report disabled buttons that way, the assertion will break, so I need to check how the harness phrases that reply. The "is open over it" check on the footer already relies on a plain path tap being blocked. That suggests blocking is handled on this route, though the disabled case still needs a look. The label taps also need a check: LabelNext and LabelSkip have to resolve to the button that holds them, or carry their own collider. In the related room tests, MyRoomLevelUpPopup(Clone)/Panel/CloseButton is shortened to MyRoomLevelUpPopup(Clone)/CloseButton. That probably means the path lookup finds CloseButton below the popup at any depth, and my "(Clone)/CloseButton" paths rely on the same thing.

The same rewrite goes into the other test files that share these popups and the intro: the room tests, the vote tests with their tutorial-page closes and chara comment popup, the gacha item detail, and the first-start setup there. That keeps one way of closing each popup, apart from the sale popup and the room status message, which the first-start setup still closes by handler. In the vote tests, ResetButton gets a plain tap.

The tests themselves should keep pinning down what they already assert: the title list and captions, the tutorial_regist calls, the quiz's second question and result, the closed title choice that leaves HomeScene without registering tutorial 1, and the greyed-out background. What changes is that each of these steps now also proves the player's actual button can be tapped.